The SecuritySettings page code-behind wraps many values that are already strings in redundant conversions. Examples are `.ToString()` on control `Text` and `Value` properties, on string array elements and on strings already escaped, and `Convert.ToString(...)` around `SelectedValue` and `SelectedItem.Value`. The noise makes the query-building and settings-saving code harder to read and review. The same habit appears in the other partial files of this page. I want these redundant conversions gone across the page, with no change at all to behaviour. Every SQL string, settings key, comparison and displayed value must come out exactly as it does today.

The handlers on this page build SQL text, settings keys and grid contents from control values. Almost every such read passes through a conversion it does not need. Some examples: `type.ToString()` is applied to a string that `EscapeSql` just returned, and `txtmodmark.Text.ToString()` and `Fpmarksheetform.Sheets[0].Cells[...].Text.ToString()` call `ToString()` on string properties. `orrliststring[oprlipk].ToString()` does the same to an element of what is probably a string array. `Convert.ToString(ddlcollege.SelectedValue)` and `Convert.ToString(ddl_tapal_header.SelectedItem.Value)` wrap properties that are already strings. None of these change the value. They only make long concatenated query lines harder to scan and check.

The one real semantic difference to think about is null. `Convert.ToString(null)` with a string argument returns null, `.ToString()` on null throws, and a bare property read passes null through. So dropping `Convert.ToString` around a string-typed value is behaviour-neutral even if the wrapped value is null. `ListControl.SelectedValue` returns an empty string when nothing is selected. `ListItem.Text` and `ListItem.Value` fall back to each other and then to an empty string. `TextBox.Text` and `DropDownList.Text` do not return null. Where `SelectedItem` itself is null, as in `ddl_tapal_header.SelectedItem.Value`, both forms already throw on the member access before any conversion runs, so nothing changes there either. That code also sits behind an `Items.Count > 0` guard. For the `.ToString()` removals the argument is simpler. Had the value been null, the old code would already have thrown, so the new code can only be equal or more permissive, and `EscapeSql` probably treats its input the same way either way.

I am keeping this purely subtractive, and not folding it into a broader rewrite of these methods, for example by parameterising the queries or restructuring the repeated delete-then-insert settings code. The point is a change that can be reviewed at a glance and cannot alter what goes to the database. The moderation and fail-grade keys must stay exactly "<batch>/<education level>/Moderation" and "<batch>/<education level>/Fail Grade". The `~`-joined passing-minimum value must keep its empty pieces. The "min Ica Moderation " prefix must stay byte-for-byte. Mixing in structural changes would make that much harder to confirm.

I am also leaving intact the conversions that do real work. `Convert.ToString(ds.Tables[0].Rows[row]["..."])` on DataRow cells converts an object, possibly `DBNull`, into a string, so it stays. The comparisons against "---Select---" and the empty-string checks keep their exact current form, apart from losing the wrapper.

The same pattern runs through the other partial files of `SecuritySettings`: the template purpose mapping, the sms_template inserts, the finance privilege loading and the `NumericCode(...)` query builders. Those need the same treatment so the page ends up consistent. Where a wrapped value comes from a data-access call such as `d2.GetFunction`, I still need to confirm that it is declared to return a string before removing `Convert.ToString` around it.

Since the intended behaviour is identical, a test should pin the generated strings rather than anything new. For given control states, the SQL passed to `update_method_wo_parameter` and `select_method_wo_parameter` should match what the current code produces, including with single quotes in inputs, since those are escaped. The same goes for settings keys with empty dropdown text, a blank mark box (the delete still runs and nothing is inserted), and the `~` join with blank rows. A compile check also confirms that every stripped expression was already typed as a string.